The query that lists unassigned test cases returns nothing at all whenever a planned runnable test case (one with no test run) has an empty TestCaseID. Such rows should be ignored, so the remaining unassigned test cases still appear and the list stays usable.

This method selects every row from TestCases whose ID is NOT IN the TestCaseID values of RunnableTestCases with TestRunID IS NULL. The existing comment already admits the flaw. Under SQL three-valued logic, comparing a value with a list that contains a NULL gives UNKNOWN rather than TRUE. So a single planned runnable test case with a NULL TestCaseID makes the WHERE clause filter out every test case. The result is an empty collection instead of the real unassigned set.

The smallest fix is to add TestCaseID IS NOT NULL to the subquery. I could rewrite it as NOT EXISTS with a correlated match, which ignores NULLs naturally. But the extra filter keeps the query's shape and its cache key "TestCases" as they are, and reviewers will see it at a glance. The meaning otherwise stays the same: cases used only in runs still count as unassigned. I'll update the comment so it describes the guard instead of the bug. A test should insert a planned runnable row with a NULL TestCaseID next to a normal one. It should then assert that the unreferenced test cases are returned and the referenced one is excluded.